The foreground-sync tests for ravi's assignments only check that one new assignment reaches the dashboard. Two things the sync is supposed to do are untested. It should ask the server only for what changed since its last run. It should also read every page when there are more assignments than one page of 200 holds. A regression in either would go unnoticed: the sync would either refetch too much or silently drop assignments. I want tests that pin down both behaviours. They should also wait for the sync to actually finish rather than trusting the screen straight after foregrounding, and leave ravi's dashboard clean for the other tests.

Right now ReturningToTheForegroundSyncsAndRefreshesTheDashboard sends the app to the background and locks the server state. It adds assignment 8099 through a static Given that clones one of ravi's existing rows and stamps updatedTime with the current time. It then asserts against the screen returned by the "foreground" command itself, including an "In Progress(2)" count, and checks Realm for 8099. Cleanup is inline: the server row is removed under the lock, and the Realm rows are removed on the main thread. ACancelledSyncStoresNothing repeats the same locking and server cleanup by hand. Nothing checks that the sync is incremental or that it pages.

These gaps matter because both behaviours fail quietly. If the sync ignored its stored sync time, an old assignment would be fetched again and nothing would complain. If it read only the first page, anything past 200 would never reach the device. I want the foreground test to become a theory over when the assignment last changed. With a change time of now, it must show up on the dashboard and in Realm. With a change time 1440 minutes ago, it falls before the previous sync, so a correct incremental request should leave it out of both. A separate fact adds 210 assignments, ids 9000 to 9209, which is more than one page, and requires every id to end up stored.

The hard part is timing. Asserting on the screen the moment "foreground" returns is a race, and a fixed sleep would be either slow or flaky. The app already records a sync time per response type, so I'll poll DBService.GetDB().FetchSyncTime(ResponseType.USER_ASSIGNMENTS). I'll take that value before the background/foreground cycle, then wait until it differs from the earlier value and Sync.USER_ASSIGNMENTS_SYNC_STATUS is no longer IN_PROGRESS. Both identifiers need the ZalnoFen.Enumerations and ZalnoFen.offline namespaces.

After the wait I'll sleep one more second. The next sync's stored time then can't coincide with this one; the stored time is probably coarse enough for that to be a real risk. The poll gives up after 100 tries of 100 ms and returns whatever it last read, so a sync that never ends fails on the assertions rather than hanging. Once the sync time has moved, a "wait 300" lets the dashboard redraw before I read the screen. I'll drop the "In Progress(2)" check, because it no longer describes the not-shown case.

To stop the setup being copied in three places, Given will take a change time and any number of ids, with a short overload that defaults the time to now. Forget will remove those ids from the server under its lock and from Realm on the main thread. Every test will call it in finally, including the cancelled-sync test, which until now cleaned only the server. Stored returns the assignment numbers in Realm, so the assertions read as contains or does-not-contain. The paging test leaves 210 rows on the device, so cleaning Realm matters even more there if the other tests are to see ravi's dashboard as it was.

There are edge cases. The day-old case relies on Home having already completed a sync, so Synced(null) waits for any recorded time before the test goes on. It also relies on the server filtering on updatedTime; that filtering still needs a look. The paging test depends on the fake server actually splitting at 200 and announcing the page count on the first page. What the tests should pin down: a recent change appears, a change older than the last sync does not, all 210 ids are stored, and a cancelled sync stores nothing.